The number-formatting helper in this UI code is hard to read. The local called `current` hides that it holds the count of integer digits, and redundant casts add noise. I want it clearer to maintain without any change to how numbers are formatted or how observers are unregistered.

The formatter takes Log10 of the absolute value, adds one, and keeps the result in `current`, which is the number of digits before the decimal point. It then scales by a power of ten of `digitLength` minus that count, and caps `fixedLength` to the same difference. The name `current` says nothing about that, so I rename it `integerDigits` in all three places. The explicit float cast on the Pow exponent is redundant because int converts to float implicitly, so I drop it. The values stay the same, including the branch that skips rounding for magnitudes below 1, where the comment already explains why Log10 gives zero or negative digit counts.

In `OnDestroy`, the `(bool)` cast on `ManagerBase<DataManager>.instance` is probably redundant, since the null check already relies on an implicit bool conversion. I still need to check that the instance type supports that conversion without the cast, because otherwise the code won't compile. Existing tests that format values above and below 1 should pass unchanged.